The main form's code is cluttered with needless steps. Buffers get allocated and then overwritten at once. Locals are set to empty strings and then reassigned. Strings get `.ToString()` called on them. Folder paths are held in throwaway variables. Values are cast or converted when the compiler already does it. Socket errors are compared as text instead of as enum values. All of this makes the handlers harder to read and review. I want this noise cleaned up with no change in behaviour: the same bytes sent to the VFD, the same log text, and the same save file format.

Throughout this form, each command handler follows one pattern. It calls a method on `_command`, allocates `byte[] outputData = new byte[32]`, and then at once replaces that array with `_command.RET_DATA()`. The 32-byte array is never read, so it is just a wasted allocation and a misleading hint about the buffer's size. `setLanguage`, the send handler (with its `new byte[1024]` that `ConvertToByte` overwrites), `saveFunction` and `saveAsFunction` do the same thing with other locals. They declare a local as `null` or `string.Empty` and assign it on the next line. The fix everywhere is to declare the variable at the point where its real value is known.

Several calls do nothing. `txtBox.Text`, `loadData`, `currentSaveFilePath`, `saveData` and probably `_rs232_Connection.PortName` are already strings, so `.ToString()` on them returns the same reference. I should confirm that `PortName` really is typed as `string` before dropping its call. If it were some other type, the assignment to `_serialPort.PortName` would stop compiling, which is at least a loud failure. The `MyDocumentPath` locals in the two open dialogs and the save dialog are used exactly once, so I inline `Environment.GetFolderPath` into the `InitialDirectory` assignment.

Some conversions need more care. `(int)Convert.ToInt16(loadData)` has an explicit cast where the implicit short-to-int widening does the same job, so dropping the cast is exact. I keep `Convert.ToInt16` itself. Swapping it for `int.Parse` is tempting, but it would change which inputs throw, for example values out of the short range. That is a behaviour change, and this is not the place for it. In the log messages, `Convert.ToInt16(currentWindow)` and `Convert.ToInt16(currentSelectedRB)` are concatenated into strings. A `byte` formats the same way as the `short` it converts to, so "<<Set Window 2>>" and "<<Clear Window 2>>" read exactly as before.

The socket handler compares `err.SocketErrorCode.ToString()` against "ConnectionRefused" and "TimedOut". Comparing directly to `SocketError.ConnectionRefused` and `SocketError.TimedOut` means the same thing, because those strings are just the enum member names. It also avoids string formatting, and a typo becomes a compile error instead of a silent mismatch. `System.Net.Sockets` must already be imported, since `SocketException` resolves here, so `SocketError` needs no new using directive.

I am deliberately leaving some things alone. The string-concatenating `outputMsg` and `saveData` pattern could move to a `StringBuilder`. `saveFunction`'s manual `Close` could become a `using` block. The near-identical window blocks could collapse into a loop. Each of those is a structural change with its own risks. The `using` change in particular affects what happens when a write throws partway through. Keeping this pass strictly to removing dead work makes it easy to check line by line. The saved file layout, the version header "VFDWindowPRG Ver. 1.0", and the field order all stay exactly as they are.

For tests, the useful check is equivalence. For each command path (window define, current window, clear, scroll/overwrite mode, font size, language, image send, text send), the bytes from `RET_DATA` and the text added to `outputMsg` should match what they were before. That includes the window number in the set/clear messages. A save followed by an open should give back the same combo indices and text box contents. A refused and a timed-out TCP connection should still show their respective messages.